The configuration management code refers to the FC6A and FC6B CPU models by short internal names (FC6AH, FC6AE24, FC6BH24 and so on). These names do not match the catalogue part numbers, and some are misleading. The "FC6AE" group, for example, is really an FC6B brick, so the code is hard to read and easy to get wrong when adding models. Please refer to each model by a name based on its catalogue part number. The stored numeric PLC type codes, the brick/book header strings and the interface chosen for each model must not change, because saved project files depend on them.

Several places here switch on EnumPLCTypes for the FC6 family. One method turns the enum into a ushort code, 18 through 28. The reverse method turns a code back into the enum and throws ArgumentException("plcType") for anything unknown. GetInterface returns a ZldV3 for the two FC6AL models. A switch on GlobalFunctions.PLCType picks a header string: "FC6ABrickCAN", "FC6BBrick", "FC6ABrick", "FC6ABook" or "FC6BBook". Every one of these keys off the old shorthand member names.

The trouble is the names themselves. FC6AE, FC6AE24 and FC6AE40 produce the "FC6BBrick" header, so despite the "6A" they are FC6B bricks. FC6AH14 sits between FC6AH and FC6AH24, yet the "14" does not say which point count it is. A reader has to check the header switch to learn what a model really is. I want each member to say what it is: FC6A_C16XXXE, FC6A_C24XXXE and FC6A_C40XXXE for the FC6A bricks, and FC6A_C40XXXEJ for the CAN brick. The FC6B bricks become FC6B_C16XXX, FC6B_C24XXX and FC6B_C40XXX. The books become FC6A_D16XXCEE, FC6A_D32XXCEE, FC6B_D16XXC and FC6B_D32XXC. Each new name keeps the same code and the same header group as the old one it replaces.

I'll do a straight rename. I won't add alias members next to the old names, and I won't renumber anything. Aliases with the same underlying values would leave two names for each model. Once both appear, these switches either repeat a constant value in two case labels, which C# rejects, or drift into mixing old and new names. Renumbering is out because the codes 18 to 28 are what get stored and read back. So only the identifiers change. Every literal value, the ZldV3 choice and each header string stay exactly as they are.

The main risk is a mismatched pair. If I swap two names by mistake, the code still compiles, but a model silently gets the wrong code or header. So I'll check each pair against three things: the forward code, the reverse code and the header group. The reverse switch lists 27 and 28 before 25 and 26. That order does not matter, but it is where a swap would be easiest to miss. The default branch that throws for unknown codes stays as it is.

This file only consumes the enum. The enum declaration has to carry the new member names, probably already or alongside this work, and I still need to check that. Any other use of the old names elsewhere in the project would stop compiling, so I'll search for them. A separate worry is whether anything persists or compares these enum values by name, for example through ToString or parsing. A rename would change that text, and that still needs a look.

A test should round-trip each of the eleven members through the to-code and from-code methods. It should assert the exact codes 18 through 28 and that the same member comes back. It should confirm GetInterface returns ZldV3 for FC6A_D16XXCEE and FC6A_D32XXCEE only. For each member it should check the header string: "FC6ABrickCAN" for the J model, "FC6BBrick" and "FC6ABrick" for the brick groups, and "FC6ABook" and "FC6BBook" for the book groups. Finally, a code outside the known set should still throw ArgumentException.